Several test classes, including the projectile flight, shot and cow tests, each copy the same block that fills an EnvironmentManager with a 64x64 collision map and flat height maps. Put that flat-terrain setup in the shared test kit so it is defined once and the tests stay in step.

The setup in ProjectileFlightTests gives the environment a 64x64 Texture2D collision map and zeroed 64x64 height and tower-height arrays. It then sets every height to 15f/35f in a nested loop. ShotTests and CowTests repeat the same lines word for word. If one copy changes, for example the height value or the map size, the others drift. Since UnitsKit already holds the match setup, I add a helper there, FlatTerrain, that takes the EnvironmentManager. Each test keeps creating or picking its own environment, whether that is a fresh active object, an inactive one set as m_Instance, or the instance that the match already made, and then calls the helper.

I am also splitting the environment and pathing grid part of Match into its own OpenGrid method, so it can be called without the screens and statistics setup. The world bounds that ProjectileFlightTests sets (0 to 200) stay its own. The helper must set the tower heights and the collision texture exactly as before, and it must leave tower heights at zero. The existing flight, shot and cow tests should pass unchanged, which confirms the setup is the same.